The device list presenter no longer matches the rest of the client. The shell names it publishes, the permission functions it checks and the manufacturer ranking it compares against have been renamed elsewhere. It also still reads the current user through the old `wl` context object, while the other presenters now get it from an injected application context provider. As a result, the presenter is out of step with the current identifiers. It should build again and behave as before: open the same dialogs and enable or disable the same buttons, based on the user's permissions.

Today the presenter reaches the logged-in user through `wl.User` in several places. These are the `UserIsAllowedToReadContactPerson` check, the special-user test that gates the logbook buttons, the three `PermissionHelper.Devices` task checks, and the manufacturer detail parameters built from `IsAllowedToUpdateManufacturer`. The newer presenters in this namespace and in Nodes and Tasks take an `IApplicationContextProvider` in their constructors and read the user from it. So this presenter should read `applicationContextProvider.User` too, and the permission helpers should get the provider in place of `wl`. Where the `applicationContextProvider` member comes from in this class still needs a look, probably a constructor parameter or field. I am not keeping a `wl` alias around. A half-migrated class where some checks use one source and some use the other is harder to trust.

The second cause is renaming in shared identifiers. Several `ShellCreatorNames` constants now carry different names. `DeviceComparables` becomes `DeviceComparablesShell`, `DeviceHistoryShell` becomes `DeviceOrUniversalApprovalHistoryShell`, and the mass edit, predecessor/successor, MFL and project approval request, linked data, device task, manufacturer detail and universal approval detail shells all change names. The contact-person dialog is now requested through `UserDetail`. Two of the new names, `TaskRequestDeviceAprovalForMfl` and `TaskRequestDeviceAprovalForProject`, use an unusual spelling. I match them exactly as declared rather than "fix" them here, because the constant is what the shell registry looks up. Any correction belongs with the constant.

The permission enums moved too. `ReadManufacturerContactPerson` becomes `GlobalPermissionFunction.ReadContactPersons`. `AddNewDeviceToManufacturer` and `UpdateExistingDevice` become `AddDevice` and `UpdateDevice`. On the node side, `UpdateUniversalApproval` becomes `UpdateStoredApprovedDevices`. `ManufacturerRanking.High` becomes `Premium`. I take these as pure renames and keep every condition's shape as it is. The contact-person check still needs a selected device, the permission and the top ranking. The universal-approval write check still accepts either any node with the permission or the approved-in node permissions, with the `?? false` fallback when that list is null. The mass-edit check still demands `IsDeviceOrDeviceGroupItem` and a non-null permission list on every selected device.

I chose a straight rename of each reference over mapping the old names onto the new ones through local constants or helpers. The old identifiers are gone from the shared types, so a local translation layer would only hide the rename. Changing the call sites keeps each `CreateShellRequest` readable and lets the compiler flag any reference I miss. The parameter objects passed with each request stay the same, so the shells receive exactly what they did before.

Edge cases are mostly in the enable logic. With no selected device, `UserIsAllowedToReadContactPerson` must still short-circuit before touching the user. Special users must still have both logbook buttons disabled. The add-device and add-device-group buttons depend on any cached manufacturer granting `AddDevice`, so an empty cache must still disable them. The universal-approval history request currently uses the universal approval detail shell name with a history parameter. I want to check that this pairing is what the registry expects rather than carry it over blindly.

Tests should pin down the shell name for each published `CreateShellRequest`, especially the renamed ones. They should show the contact-person button enabled only for a `Premium` device when the user holds `ReadContactPersons`. They should show the logbook buttons disabled for special users. They should show the mass-edit button disabled as soon as one selected device lacks `UpdateDevice`. They should also cover that the permission helpers are invoked with the provider and the current selection.